The curved EN 1992 concrete laws, the parabola and the bilinear, return a nonzero stress for negative (tensile) strain. That lets tensioned concrete displaced by a bar reduce T0 in biaxial section analysis. Concrete should carry no tension. Tensile strain should give zero stress, and a test should pin this down.

Strain is positive in compression. In ConcreteMaterialParabolaEN_1992.GetStress, any strain below m_Ec2 goes through fcd*(1-(1-strain/Ec2)^n). For negative strain the inner term exceeds 1, so the result comes out nonzero. The bilinear law's doc comment says outright that negative strain gives negative stress from its linear branch. The GB50010 curve has the same shape of code, so I'll give it the same treatment. In a section integration, that tensile stress ends up subtracted wherever a bar displaces concrete, which corrupts T0. The rectangular EN law already returns 0 below its threshold, and the test checks that.

I'll return 0 when strain < 0, before the existing branches. That keeps the compressive curves unchanged, and zero strain still evaluates to zero through the formula. Clamping the strain instead would hide the intent, so an explicit early return is clearer. I'll also fix the bilinear comment. In the existing material test I'll assert that both EN curved laws give exactly 0 at -0.001 strain, next to the rectangular checks.